The log window's DNS tools (trace route, reverse DNS, IP location, WhoIs and IP information) and the About box's website link open their pages by handing the address straight to the shell. Every other part of the project opens links through the shared browser launcher. Because these six do not, they behave differently from the rest of the project and cannot be checked in tests without a real browser opening. They should open their pages the same way the rest of the project does, and this should be covered by a test.

Today each handler in frmMain for the DNS tools checks whether lvwLog has a selected row. If it does, it builds a dnsstuff.com URL from the third column, SubItems(2), which holds the remote host, and passes it to System.Diagnostics.Process.Start. frmAbout's lnkWebsite_LinkClicked passes the project's website address to Process.Start in the same way. Elsewhere the project opens links through VellaZa.Network.Common.LaunchBrowser, so these six call sites are the odd ones out. That launcher is probably also what the test harness redirects to a log file, which Process.Start cannot be.

I could wrap Process.Start in a new helper. I prefer to call LaunchBrowser with the same URL and an empty second argument, which keeps the link-opening path in one place. The URL strings and the SelectedItems.Count > 0 guard stay exactly as they are, so with no row selected a click still opens nothing. I still need to confirm what that second parameter means and that an empty string is the right value for a plain link. I also need to check for any other Process.Start calls that should move to the launcher.

The test feeds one TCP line whose remote end is 127.0.0.1 and runs Engine.Process. First it clicks all five tools with no row selected; these clicks come first, so any URL they wrongly open would show up in the log. Then it selects row 0 and clicks the tools again, and fires the About link through OnLinkClicked. It waits for six entries and compares the sorted log against the five tool URLs with ip=127.0.0.1 (domain= for IP information) plus the website address. That proves the address reaches the browser and nothing opens without a selection.